When a sheathing layer's settings open, the division-profile combo box comes up blank, even when the saved configuration names a profile that exists in the document. The saved choice should be selected and should show its name, so users see and keep their setting.

Right now SerializedType has no Equals, GetHashCode or ToString override. The choice list for a sheathing layer is built by wrapping each division profile in a new SerializedType and then appending a "-- None --" entry with TypeUID "-1". The saved value is also a SerializedType, but it is a different instance from any of those choices. The combo box compares items by reference, so it never finds the saved type among them, and the selection stays empty. I'll make two instances with the same TypeUID count as equal, hash on TypeUID (null gives 0), and have ToString return TypeName so the box shows a readable label.

I'm not using a SelectedValuePath on UID, because this fix also works anywhere else a SerializedType gets matched. Equality ignores Width and Depth. That matters if other code probably relied on reference identity, so HashSet and Dictionary uses still need a look. Tests should check that equal UIDs with different names compare equal, that null UIDs don't throw, and that "-1" matches the None entry.